The limit-aware int data class in Calvetix.BELRARO.DataHelper still uses the Agilent.RapidControl key-value identification namespace and its IRC-prefixed interfaces. The rest of the codebase is moving to Calvetix.UniversalControl with IUC-prefixed interfaces. This class must follow, or it will no longer build or satisfy callers.

Today KeyValueInt_Identification_Default_Limit imports Agilent.RapidControl.KeyValueIdentificationInterfaces and implements IRCKeyIdentificationLimitInt. It adds a minimum and maximum on top of KeyValueInt_Identification_Default. Other code now tests descriptions against IUCKeyIdentificationLimitInt and reads MinValue and MaxValue through it. That includes the PDA ResponseProperty factory, the FLD and Oven GetLimit helpers, and the interface whose Limits array is now IUCKeyIdentificationLimitInt[]. If this class still reports only the old IRC interface, it cannot be stored in that array, and any "is" check or "as" cast against the new interface would fail. Callers would then quietly keep their fallback limits.

The fix is a straight rename. I switch the using directive to Calvetix.UniversalControl.KeyValueIdentificationInterfaces and implement IUCKeyIdentificationLimitInt. I also rename the region label so it matches. The member bodies do not need to change. The base class KeyValueInt_Identification_Default probably needs the same migration, and that still needs a look. A test should check that an instance is IUCKeyIdentificationLimitInt and reports the expected MinValue and MaxValue.